The Places screen tests reach Workout, House and PR through a one-line shortcut that drops the player straight onto Places with a single unlock command. That hides the real route a player takes: leaving Draft Day with some experience, getting a level from it, and finding systems gated by that level. Nothing checks that XP turns into the right level, or that tapping a still-locked system shows the unlock popup with its level requirements and then leads into the system once unlocked. The tests should follow the real path and cover this flow.

Today the workout, house and public-relations tests each start with FormsHost.OnPlaces and the name of one unlock command, such as NBALife.Player.System.Workout.Unlock. From that single call the host is already on the Places fragment, and the test taps the system's button right away. Whatever that helper does inside, the test never starts from the first page, never gives the player any XP, and never shows the level the player is at when Places opens. So nothing guards the link between experience, level and which places are open.

I want each of these tests to take the same steps a player would. A fresh FormsHost runs until the page is DraftDayPage. The test sets the player's XP on the server through MELTANIALife.Player.Properties.XP.Set with a _Value. It finishes the player toward "Places", passing the system's unlock command. Then it waits for PlacesFragment. The prefix on that XP command differs from the NBALife prefix on the unlock commands; the reason is unclear, so I use the names as they are. The XP amounts grow with the system: 40 for Workout, 120 for House, 400 for both PR tests. Each is probably meant to put the player at a level that fits the system. I still need to check those numbers against the real level table, because a value that misses its threshold would make a test pass for the wrong reason.

I could keep OnPlaces and teach it to set XP. But that would hide the part I want visible, and each test would depend on a default buried in a helper. Writing the steps inline repeats five lines per test. In exchange, the XP and the unlock command sit next to the assertions that rely on them. I leave FormsHost.OnPlaces alone, since other tests may still call it. That needs a look before anyone considers removing it.

The new test, XPRaisesTheLevelAndTheUnlockPopupOpensTheWorkout, covers what the others skip. It sets XP to 40 and finishes toward Places with no unlock command. It asserts that Player.Properties.Level reads 2, which is the level where the Monument lists the workout. Tapping Workout must then open PlacesUnlockPopupView instead of the workout. The described screen must contain "UNLOCKS AT LEVEL 3" and "UNLOCKS AT LEVEL 5", so the popup shows later requirements as well as the current offer. Tapping UNLOCK must close the popup, and a second tap on Workout must reach WorkoutFragment.

Some details need care. FinishPlayer must accept a destination on its own, with no commands, because the new test calls it that way. The 40 XP level must be exactly 2, not merely at least 2, or the equality check breaks. The unlock popup must not appear in the older workout test, where the unlock command has already run. So a tap on Workout there should still reach WorkoutFragment and show "NOEXERCISES".

What these tests pin down is the whole chain. Starting from Draft Day, a given amount of XP gives a known level. That level decides whether a system opens at once or shows the unlock popup with its thresholds. After unlocking, the system opens normally. The existing checks on each screen's content and queue behaviour stay as they are, now resting on a realistic setup.